TurnOrchestrator's collaborators go by names like kmt, kml, kmk, kmj, kmp, kmr, kmx and kmi. These say nothing about what each one is, so every method in the partial class is hard to read and review. The fields should be renamed to names that say what they are: issue client, lane slots, session host, ledger, clock, wait commands, caller sessions and task server. Behaviour must stay exactly the same.

Today the issue-work path calls ListIssueWorksAsync on kmt and throws TurnErrors.IssueClientMissing when it is null. It gets WorktreePath and ResolveProfileAsync from kml and ResolveLaunch from kmk. Other parts of the same partial class use kmj for ledger reads and writes, kmp for GetUtcNow, kmr for wait commands, kmx for caller session measurement and kmi for GetPhaseAsync. What each field is can only be inferred from the members called on it. I'll rename them by role: _issues, _laneSlots, _sessionHost, _ledger, _clock, _waitCommands, _callerSessions, _taskServer. The leading underscore matches the usual private-field style. I'm not introducing wrapper properties or reorganising the class, because a pure rename keeps this reviewable as a no-behaviour change.

Because the class is partial, every file that declares or uses these fields has to change together. That includes the constructor that assigns them, and possibly other files I still need to check. A half-rename won't compile, so the build is the main guard. The null-check on the issue client stays as it is, as does the null-check on _callerSessions, which is skipped when it is null. Since nothing observable changes, existing tests should pass untouched. Worth confirming: issue-turn dispatch still throws the missing-client error when no issue client is configured, and closing unborn rows still uses the clock's time.